The QIF row-building method in the parser uses a misspelled local name, "collction", for the list of rows it returns. This makes the code harder to read and search. The variable should get a clear, correctly spelled name, and the method's behaviour should stay exactly the same.

GetRows(FileParserRequest, QifDocument) builds a List<List<FileData>> called "collction". It walks the QIF items and adds each finished row to it. Split transactions add one splitRow per split, other basic transactions add their list, and investment transactions add their list. The method then returns the collection. The misspelling is only cosmetic, but it looks like "collection" and hides what the list actually holds. I am renaming it to "rows", which matches the method name and what each entry is. I am not renaming to "collection", which would still be vague.

The variable is local, so every reference sits inside this method: the declaration, the three Add calls and the return. Nothing outside depends on the name. The parameter "reqeust" is also misspelled, but it belongs to the signature, so I am leaving it for separate consideration. No new test is needed. The existing GetRows tests should still pass with identical row output, which confirms the rename changes no behaviour.